The map-based interpolation view cannot be used yet: it is not wired into the application, so the "new" buttons do not open it. Its view model also does not line up with the current search and configuration APIs. Users need to open the interpolation map and find places by city or postal code to create climate data for a location.

InterpolationViewModel reads the map provider through the injected config instance. The configuration exposes MapProvider statically, so I read it from the type, ConfigObj.MapProvider. In the search handler the city branch assigns whatever CitySearcher.SearchLocationFor returns directly to Marker. That searcher now returns results that wrap a MeteoSynLocation, so I project each result to p.MeteoSynLocation and build a list. I use a null-conditional so that a null result leaves Marker null rather than throwing. The postal-code branch uses PostalCodeSearch with the whole SelectedCountry object. I switch it to PostalCodeSearcher, keyed by wmo2, so both branches query with the same ISO2 code.

Because searches answer with ISO2 codes, the location panel must not pass them into a country list that holds ISO3 codes. It should only select a country when the code has length 3. I also register GMapInterpolationPresenter and GMapInterpolationView as singletons, and hook the new buttons to ShowInterpolation. A test should check the projection to MeteoSynLocation, the null search result, and that an ISO2 country leaves the country selection untouched.